The contact-inspection routines for the XT1200 algorithms wrap HALCON tuple results in needless extra HTuple constructions. This happens in the length check, in the row/column ordering check before a rectangle is generated, and when the opening radius is passed to OpeningCircle. Each wrap creates another short-lived tuple object in code that runs once per contact. The conditions also become hard to read and review. I want these spots to read as plain HALCON calls. Behaviour must stay exactly the same: the same branches taken and the same opening radius used.

In both loops over contacts, the code pulls row1, column1, row2 and column2 for index hv_i. It then checks whether hv_kont_stk1_r1 has a length greater than 0. Next it checks that r1 is less than or equal to r2 and c1 is less than or equal to c2, and only then builds the rectangle. Every intermediate result, such as TupleLength() or TupleLessEqual(...), is already an HTuple. Yet it gets passed through `new HTuple(...)` before the next Tuple call. That copy adds nothing. It allocates an extra object and doubles the parentheses, so reading the condition means counting brackets. In the opening step, `region_open` is probably a plain numeric value, and it is wrapped in `new HTuple(region_open)` before OpeningCircle is called.

I plan to chain the calls directly. I'll write `hv_kont_stk1_r1.TupleLength().TupleGreater(0)` and cast that to int. The ordering check becomes `TupleLessEqual(...).TupleAnd(...)` on the original tuples. For OpeningCircle I'll pass `region_open` as it is and let HALCON's implicit conversion to HTuple handle it. That conversion should exist for int and double, but I still need to confirm the declared type of `region_open`. I am keeping the `(int)` cast and the `!= 0` comparison instead of switching to a bool-style helper. That keeps the truthiness semantics identical to today, including for single-element tuples. Both loops share the same pattern and get the same edit, so they stay consistent. Other files in the module likely carry the same idiom, and I'll look at them too.

Edge cases: an empty r1 tuple still yields length 0, so the outer branch is skipped as before. The `region_open > 0` guard stays in place. A test should run both routines on sample images with contacts where r1 ≤ r2 and c1 ≤ c2, and on cases where that ordering fails. It should also cover `region_open` values of zero and positive. The resulting regions must match the current output exactly.